Survey PDFs have no way to print a plain yes/no answer. Forms that ask a yes/no question need one row with a Yes mark and a No mark, the given answer marked and neither marked when it is unanswered. The row should come in a check-box style and a radio-button style, laid out like the other answer rows: mark right-aligned, word after it. Callers use it as AddYesNoCheckBoxRow and AddYesNoRadioButtonRow. The question-type checks in the PDF survey code should also compare against QuestionTypeEnum (FreeForm_Text, Multiple_Select) rather than the old EnumQuestionType names.

Today PDFSurveyUtility writes assessment questions into an IElementTable. A question whose QuestionTypeID is the text-field type gets a single row holding the free text of the first matching answer. Every other type gets one row per answer: a multi-select question goes through AddMultipleSelectRow with check boxes, and all the others go through AddMultipleChoiceRow with radio buttons. Those row builders take an answer text and free text for each row. Nothing here draws a fixed Yes/No pair from a nullable Boolean, so a caller holding a Boolean? has to fake two answers. The type tests still name EnumQuestionType.x_TextField and x_MultiSelect. I am moving them to QuestionTypeEnum.FreeForm_Text and QuestionTypeEnum.Multiple_Select, probably the names the rest of the project now uses. I should still confirm that those members carry the same values as the old ones.

I add two public entry points, AddYesNoCheckBoxRow and AddYesNoRadioButtonRow. Their parameters (table, SectionStyle, ColumnStyle) match the existing row builders, so call sites look alike. ColumnStyle goes unused, since a Yes/No row needs only the symbol style and the data anchor. The existing code writes a separate sub for each mark type. I do not copy that: both public subs call one private AddYesNoRow with an IsRadioButton flag, because the two forms differ only in which mark the symbol cell gets.

AddYesNoRow returns quietly when the table is Nothing. Otherwise it adds a single row using SectionStyle.Row.ID, then loops over True and False in that order, which puts Yes first. For each value it adds a symbol cell styled SectionStyle.SymbolStyle.Right.ID and places a radio button or check box in it. That mark is selected only when Value.HasValue and Value.Value equals the loop value. A label cell styled SectionStyle.DataAnchor.Left.ID with "Yes" or "No" follows it. A Nothing value leaves both marks empty, so an unanswered question cannot read as No.

A test should build a table and check each style with True, False and Nothing. Yes alone should be selected for True, No alone for False, and neither for Nothing. It should also check that the row holds four cells in the order mark, Yes, mark, No, and that a Nothing table raises no error. Another test should confirm that text and multi-select questions still take the same branches after the enum rename.